Two problems in the controller interface. If faults are disabled a second time before they are restored, the saved fault-enable masks are replaced by the already-disabled values, so "Restore Faults" then brings back nothing useful. Separately, when a snapshot captures the debug waveform traces, channels 14 and 15 share the same descriptions and end up in one PNG, so one trace is lost. Restoring should always bring back the masks that were active before the first disable, and every channel should have its own image file.

Each time faults are disabled, the present status enables for filter A, filter B, line and load are copied into the stored fields, and then storedStatusEnablesSet is set. A repeated disable copies again. By then the present values are probably the zeroed masks written by the first disable, so the real settings are lost. I will copy only when storedStatusEnablesSet is false. Restore already checks the flag before it enqueues the four STATUS_*_CNT_ACTION writes. I will clear the flag in that same branch, after the writes, so the next disable takes a fresh copy. Comparing the present values against zero would be fragile, because a mask can really be zero. The flag already says what I need to know. The edge case to keep is disable, disable, restore: it should write back the original masks. After a restore, the next disable has to capture again.

For the traces, the file name is built only from the three channelDescriptions strings. The comment in the code already admits that channels 14 and 15 collide and that the later capture overwrites the earlier one. Changing the description table would change the labels users see. Adding a number suffix only when a name collides would make the names unpredictable. I will put the channel's DebugWaveformChannels name and an underscore in front of the descriptions. That keeps every name unique and readable, as long as the enum names differ per index. I will update the comment to match.

The snapshot test counts PNGs in DxTraces and now expects 16 instead of 15. A test for the double-disable-then-restore sequence would also be worth adding.